The correlation-id allocator locks on its own id array, yet that array is swapped for a new one when the table grows. Callers holding the old and new arrays can run GetId, ReleaseId or Clear at the same time and corrupt id state. All operations must stay mutually exclusive across growth.

Right now GetId, ReleaseId and Clear each take lock(m_ids), and m_ids starts as a bool[256]. By the field's own description, the array is replaced when the table grows, probably inside GetId once it finds no free slot. After that swap, a thread waiting on the old array's monitor gets in while another thread already holds the new array's monitor. Both then read and write m_ids together, so the same id can be handed out twice or a release can land in the wrong table. Locking on a field that gets reassigned is the root problem.

I'm adding a private readonly object m_lock that never changes and having all three methods lock on it. Locking on this or on the type would also be stable, but outside code could take those locks too, so a private object is cleaner. The loop logic and the IndexOutOfRangeException on an out-of-range release stay as they are. Any other method in the class that locks on m_ids needs a look. A test should grow the table while many threads call GetId, then check that no id is returned twice.